The method that turns a file-type code into a translated label switches on bare numbers such as 512, 128, 64 and 1. Nobody can tell which category each number means without checking elsewhere, and if the category values change this mapping will silently go stale. The cases should refer to the category definitions the mod-analysis library already exposes, and the labels shown to users must stay exactly the same.

The switch on FT maps raw powers of two to translation keys. For example, 512 returns "U5_s_s_s3", 128 returns "s_s_s1" and 2048 returns "s_s_s13". The mod library in the PribeTo.SimsMods.Enums namespace already defines these categories as enums. Disabled is in DisabledCategoriesEnum. IncorrectContents, RequiresExtraction, ErrorScript and NormalScript are in ScriptCategoriesEnum. TS4, TS3, TS3New, TS4Convert and ErorPackage (spelled that way in the library) are in PackageCategoriesEnum. Cfg and Unknown are in OtherCategoriesEnum. Since FT is an int and the categories are split across several enum types, I can't switch on one enum type. So each case label casts its enum member to int, which keeps the cases compile-time constants. I have to confirm that every member's value matches the literal it replaces: Disabled is 512, IncorrectContents 128, RequiresExtraction 64, ErrorScript 256, TS4 1, TS3 2, TS3New 4, TS4Convert 8, ErorPackage 16, NormalScript 32, Cfg 1024 and Unknown 2048. Any mismatch would change the labels users see.

The 4096 case and any later cases stay literal for now. I'm not sure an enum member exists for them yet, so that still needs a look. If two enums ever shared a value, the compiler would reject the duplicate case label, which is a useful guard. A test should feed each enum value, cast to int, into the method and assert it returns the same translation key as before. It should also check that 4096 still yields "U9_s_s_s1".